Cutting a wall sometimes carves the wrong wall or changes depending on scene load order, because walls and their target walls are paired by position in arrays that come back in no fixed order. After a cut, the wall can also lose its freshly built mesh when the temporary wall is cleaned up. Each wall should always be paired with its matching target wall, and a cut wall should keep its new mesh.

In Start the code fills walls and tragetWalls from two FindGameObjectsWithTag calls, and CutCube pairs them by index. Those searches keep no order, so walls[i] and tragetWalls[i] can be different sides. The names follow a pattern (eastWall, northWall, … and tragetEastWall, tragetNorthWall, …), so sorting both arrays with string.CompareOrdinal on the name puts each wall at the same index as its target. Sorting cannot pair them if a name breaks the pattern or if one array has fewer entries, so the scene's object names probably need a check. The old comment, which only asks for enough entries, becomes wrong and gets rewritten.

Later in the cut, the wall is given the mesh that last lived on tempWall, and then the code destroys tempWall's MeshFilter mesh. That destroys the very mesh the wall now uses. My fix is to set the temp filter's sharedMesh to null and then destroy only tempWall. A test should cut each wall in turn and assert that the right wall changed and still has a valid mesh and collider.